The code-behind for the calendar page has accumulated redundant code that makes it harder to read. Query-string values are converted to text when they are already text. The drag-delta handler reads a value that nothing uses. The flip calendar is created through two casts where one would do. The menu navigation wraps plain literal paths in a formatting call that has no arguments. I want this tidied so the intent is obvious, with no change in behaviour: the same dates are parsed, the same pages open, and the flip calendar is set up the same way.

The query string here is a string-to-string dictionary. Calling ToString on an indexed value only returns the same string, and Convert.ToInt32 already has a string overload. Each branch first checks ContainsKey and tests the value for null, so dropping the ToString calls changes nothing. A non-numeric value still throws FormatException, and an impossible date still throws further down, as the existing comment says. The four menu handlers pass a single literal with no braces to string.Format, so the result is the literal itself and I can pass the path straight to the Uri.

In GestureListener_DragDelta the local l reads Canvas.LeftProperty from flipDay, unboxes it to double and then never uses it. Removing it leaves the handler empty. I keep the method rather than deleting it, because the XAML probably still wires the gesture listener to it, and removing it would break that binding. I still need to check that.

For the flip calendar, the current code casts the CreateInstance result to UserControl and then uses as to turn it into FlipDailyCalendar. One as cast straight to FlipDailyCalendar says the same thing. If the type is renamed or moved out of the UserControls sub-namespace, CreateInstance returns null. Before and after, that null reaches flip.Name and throws a NullReferenceException, so the failure mode the comment warns about is unchanged. The only difference is a non-null object that is not a UserControl: the old hard cast would have thrown InvalidCastException, and the new code would give null. That cannot happen for this type name. The unqualified name FlipDailyCalendar has to resolve, so I need to confirm that the file already has a using directive for ColorfulCalendar.UserControls or an equivalent. No other file should need to change for this.

A test should pin down that navigating with year, month and day parameters still selects that date. It should also check that a non-numeric parameter still throws where the comment says it does. Each menu item should still navigate to the same relative page path. The created flip calendar should still get dayCalendarName as its name, a width of 400 and a height of 482. Dragging over the page should still work without errors now that the handler is empty.